The share-on-win code in GlobalLogic stores the highest unlocked campaign in a local with an unclear name, czystaczaka, which makes the image-path logic hard to read. Rename it to something descriptive without changing which win image is chosen.

Today the method takes the result of ProgressLogic.GetMaxUnlockedCampaign and holds it in czystaczaka. It then builds the win image path as the image folder plus "Win/", the campaign, an underscore, starsCount and ".png". The comment above already says the image depends on the highest unlocked campaign. The variable name says nothing of that, so anyone reading the path has to trace back to see what the middle segment is. I'll rename it maxUnlockedCampaign, which matches the method it comes from, and use it in the string concatenation.

This is a rename of a local only. The call, the path format and the ShareObject construction with ShareActionTypes.Win and CurrentLevelIndex stay as they are, so the output cannot change. The same cleanup runs through other files, which also get descriptive local names. A test, if one is wanted, should check that the built path still reads like "Win/FirstCampaign_3.png" for a given campaign and star count.